The network check run stops partway through when things go well. If the first DNS server or the first Taldanix server answers, or the UMTS ping succeeds, the whole run simply ends. The later stages never execute and the result page never appears, so a healthy connection leaves the user with a half-filled screen and no verdict. The intended behaviour is that a good first server just makes the second one unnecessary, and a successful UMTS ping counts as a pass. The run should always go on to its remaining stages and finish with a result.

Right now each two-server stage pings or tests `Servers[0]` or `TaldanixServer[0]` in one try block. It then opens the next try block with `if (IsDnsServersPingSuccessful()) { return; }` or `if (IsTaldanixServersPingSuccessful()) { return; }`. That `return` leaves the entire async check method, not just the try block. So whenever the first server is good, which should be the common case, the run stops there. It never reaches the later stages or the pass/fail handling. The existing comments even describe this. In the MITM stage, for example, the comment says the run ends without reaching the query, time sync or later stages.

The UMTS stage has the same shape with the logic reversed. After `CheckTaldanixUmtsPingAsync()` completes, a true `IsUmtsServersPingSuccessful()` returns out of the method. `umtsServerResult = true` is only reached when that check is false. The success path ends the run, and the failure path is the one marked as passed.

The intent is clearly "skip the second server if the first one already succeeded". I will invert each guard and wrap the second-server work in it. The call becomes `if (!IsDnsServersPingSuccessful()) { ...ping Servers[1]... }`, and I do the same for the Taldanix ping, MITM and query blocks. Control then falls through to the code after the try. For UMTS, I will set `umtsServerResult = true` exactly when `IsUmtsServersPingSuccessful()` is true. As the existing comment says, that stage sets no failure return, so the run continues to the Mitm stage either way. I considered restructuring the stages into a loop over the two servers with a break. That would touch far more code, though, and the inverted guard keeps each stage's text assignments and exception handling exactly as they are. I am leaving the `IsTaldanixServerNA()` guards and the choice of gate condition for MITM and query alone. Their behaviour is a separate question from this fix, and it probably deserves its own look.

Edge cases follow from the fall-through. When the first server succeeds, the stage's result variable keeps the value from the first call. For example, `checkTaldanixMitm` or `taldanixQueryCheckResult` stays as set against `TaldanixServer[0]`, and the label shows the first server's outcome. When the first call throws, the catch writes the message and the second attempt still runs if the gate is false. The MITM and query stages gate on the ping result, not on their own outcome. A failed MITM or query result on the first server is therefore not retried when pings succeeded. I am not changing that here.

Once runs actually reach their end, the finishing paths matter more. Alongside this work, the pass and fail handlers unsubscribe the connection-quality and whitelist progress handlers before clearing `CheckStarted`. The one-second timer's `Elapsed` handler now posts the `Duration` and `Time` updates through `Dispatcher.UIThread.Post`. Before, it set those bound properties from a thread-pool thread. A full run keeps that timer live for longer, so this matters more now. The comments that describe the early returns also have to be rewritten so they no longer claim the run ends.

A test should pin down that a run whose first DNS and Taldanix servers answer continues past each stage and reaches a final state. It should not stop with later rows empty. It should also check that a successful UMTS ping counts as passed. The cancel test is extended to record whether each `Time` change happens on the UI thread, and it asserts all of them do. That covers the timer change.